The scanner discovery loop parses mDNS replies correctly, but its local names are misleading. The decoded reply is called `result2`. The IPv6 address is stored in `newMac`, which needs a comment to explain it. The serial number's length is read into `macLast`. Someone maintaining this code could easily attach the MAC or IPv6 value to the wrong field. I want the names to say what each value actually holds, so the parsing reads correctly without explanatory comments. Discovery behaviour must stay exactly as it is: the same scanners found, with the same field values.

The loop receives each packet with `ReceiveFrom` into `receiveData`. It decodes only the first `receivedLength` bytes as UTF-8 into a string called `result2`, then looks up each key (`hexModelName`, `hexMfg`, `hexDeviceName`, `hexDeviceSerial`, `hexMac`, `hexIpv6`) with `IndexOf`. A reply counts as a scanner only when it has a serial. For each field that is found, the code reads the character just before the key as a length and takes a `Substring` starting right after the key. That substring is the length minus the key's length. The values end up in a new scanner entry, with IPv4 coming from the remote endpoint that `ReceiveFrom` filled in.

The problem is purely one of naming. `result2` suggests there was once a first result and says nothing about its content. It is simply the reply text. The serial block stores its length prefix in `macLast`, although it has nothing to do with the MAC. Worse, the IPv6 address goes into `newMac`, which starts as "-" and is later assigned to `IPv6 = newMac`. A comment explains this only because the name is wrong. Since `macIndex` is computed right next to it, a future change that does start reading the MAC would very likely write into `newMac` and silently overwrite the IPv6 value.

I'll rename `result2` to `reply`, `macLast` to `deviceSerialLast` to match the existing `deviceNameLast` and `deviceModelLast`, and `newMac` to `newIpv6`. The comment in the IPv6 block then shrinks to just the useful fact that the value stays "-" when there is no ipv6addr entry. The endpoint line also has an explicit `(EndPoint)` cast on an `IPEndPoint`. That is an implicit upcast, so I'll drop it. The later `(IPEndPoint)localEndPoint` downcast is still needed and stays. I considered a bigger cleanup, such as pulling the repeated length-prefix and substring pattern into a helper. That would change structure and deserves its own review, so I'm keeping this to renames with no change in logic.

Every change here has to preserve behaviour exactly. The `IndexOf` calls, the `0 <=` guards, the index arithmetic, and the "-" default stay the same. Only the identifiers change. The reset at the end of the loop body, which sets the reply string to `string.Empty`, needs to use the new name. The same goes for every use of the reply string within the loop. I'll make sure nothing below the shown region, such as the debug log or the duplicate check before `scannerList.Add`, still refers to `result2` or `newMac`. Any leftover reference would be a compile error, which at least makes it easy to catch.

`macIndex` is still computed and still unused. I'm leaving it alone, because removing or wiring it up is a separate decision. The rename matters most here: once the IPv6 value is no longer sitting under the name `newMac`, that name is free for a real MAC value later without a collision.

To check this, the fields reported for a discovered scanner should come out identical before and after. The serial, device name, model name, IPv4, and IPv6 must match. IPv6 must still be "-" for a reply without an ipv6addr entry. A reply without a serial must still be ignored. Because the parsing sits inside a socket loop, an automated test probably needs the parsing logic reachable on a fixed byte buffer. Otherwise the check is a discovery run against a known scanner, comparing its log output and list entries.